When a dropdown's items are requested and the control has no current editor text, the request handler fails instead of treating the text as empty. In addition, after a postback the last page index restored from control state is lost. Both issues should be fixed so that on-demand loading and paging behave correctly across requests.

In the items-requested path, when no explicit value arrives, the code falls back to Uri.UnescapeDataString(this.CurrentValue). If CurrentValue is null, which can happen before any text has been typed or restored, UnescapeDataString probably throws. I'll guard that case and pass string.Empty into DropDownItemsRequestedEventArgs. An empty string reads as "no filter text", which fits the fallback. I'm not making CurrentValue itself non-null, because other code may tell null apart from empty.

LoadControlState reads CurrentValue and CurrentPage from the saved array, and its comment says the third slot, LastPageIndex, is skipped even though SaveControlState writes it. So after a postback LastPageIndex keeps its default. I'll read index 2 as an int and update the comment to match. I still need to check that SaveControlState always writes an int there, since a null would break the cast. Tests should cover an items request with null CurrentValue producing empty text, and a save/load round trip that keeps LastPageIndex.